Multi-character CSV delimiters are sometimes missed. When a partial match fails, the characters it read stay queued, and the next delimiter check ignores them and compares against characters further on. A delimiter that starts inside those queued characters must be recognised, and no text lost or reordered.

Today `PeekAhead` always returns `_textReader.Peek()`, skipping `_readAheadBuffer`. `ReadAhead` always reads from the underlying reader and queues the result. After a failed partial match, the queued characters come back first from `Read`. The next attempt to match `_remainingDelimiterCodes` then compares against characters past the queue, so a delimiter overlapping queued text is checked against the wrong characters.

I am giving both methods a position argument. If `index < _readAheadBuffer.Count`, they return the queued element at that position, and `ReadAhead` does not read again. Otherwise they fall through to the underlying reader, as before. The delimiter loops already have a loop counter, so the matchers pass `i` or `k`. Every reader variant and every caller has to change together. `ElementAt` on a queue is linear, but the queue is probably only as long as a delimiter. A test should cover a partial match followed by a real delimiter that begins among the still-queued characters.